Deleting a project removes only the project itself. Its programs, bugs, releases and attachments stay in the database as orphaned rows. Deleting a project should remove all the data that belongs to it, and the existing project-deletion UI test should confirm this.

The project delete routine runs only `DELETE project WHERE project_id = ...` inside its transaction, so child data is left behind. I plan to have it call `AllDelete(projectID, trans, connection)` on Attachment, Bug, Program and Release before the project row goes, reusing the transaction and connection it already has. That way a failure rolls everything back together. Attachments go first because they probably hang off bugs. A cascading foreign key in the schema would also work, but it means a schema migration. Doing it in code keeps the behaviour next to the existing delete logic. I still need to confirm that each of those classes has an `AllDelete` overload with that transactional signature.

For the test, I extend the existing delete scenario. Before pressing 削除, I create a program, a bug and a release in the project through the `Lib` helpers. After the confirmation, `GetProgramList(prj)` should have no rows. `GetNewBugID(prj)` should be back to 1, which probably means no bug rows remain. `GetReleaseList(prj, prg)` should return exactly 2 rows, which I take to be the start and end rows the list always includes, so no real release is left.